The 9020 controller's model behaviour (menus, menu details, editing, backup and restore lists, IP data, process data, SPP/PVT type, degree) is only reached when a caller knows the concrete class. Code that holds a general instrument reference cannot get the 9020's real answers, so each new model needs more per-type plumbing. The 9020 should answer correctly when called through the common instrument base, as the 9120 and other models are being made to. Also, the 9020's Calibration menu item should open the shared analog-input board PVT calibration form for the 9020's own data.

Right now this class declares its model operations as plain public methods: Programmable, ProgramBuffer, GetPVTType, GetSPPType, the process and raw process data getters, GetIPData and PutIPData, the recipe control stubs, the three GetMenuItems overloads, GetDefaultMenu, GetMenuDetails, GetSubmenuDetails, EditMenuItem, BackupPoll, DoNotRestore, Backup, ActiveLoops and Degree. Nothing ties them to a shared contract, so a caller only reaches them with a reference typed as this class.

InstrumentBase is gaining a "Model interface" region of virtual members with neutral defaults: false, 0, empty lists, PVTType.carbon, and SPPType.furnace. This class probably derives from InstrumentBase like the 9120 does. If I leave these methods as they are, they hide the new virtuals instead of overriding them. That compiles with a hiding warning but quietly does the wrong thing. A caller going through the base would get an empty menu, an empty IP list, PutIPData returning false, and SPPType.furnace instead of Axial. So every one of these members must be marked override, with a signature that exactly matches the base declaration.

The alternative the code suggests is to keep a central switch on controller type that casts to each concrete class. That is the per-type dispatch I want to stop growing, and it breaks every time a model is added. Virtual dispatch keeps each model's answers inside its own class. The base defaults cover members this class does not implement, such as GetValveDP and the generic map and list calls. I also need to check that every override here has a matching virtual in the base. GetMenuItems(LoginLevel, Controller), Degree, Backup, DoNotRestore and BackupPoll have to exist there, or the override will not compile. The JalriTec using is added here, as in the sibling classes, probably because a type in these signatures now resolves from that namespace.

The bodies do not change. The 9020 still reports not programmable and an empty DataPair program buffer. It still returns carbon and Axial, empty process data, zero active loops, and Degree read from the controller's data at BrasaTec9020.degree. PutIPData still goes through Global.I.DC.ConfirmRequest with IP_addr. DoNotRestore still starts with our_addr, and its doc comment still lists the host address, the host baud and mode settings, and the 12 IP registers from 914 to 925.

The one behaviour change is in EditMenuItem's calibration branch. After adding 9100 to the poll map if needed and calling UpdatePollmap, it currently opens frmBrasaTecAICalibration with the login level. It should instead open frmAIBoardCalibrationPVT, passing the data buffer by reference and the model number 9020, so the 9020 uses the shared AI-board PVT calibration form. The login level is no longer passed to it, so I should confirm the form's constructor takes those arguments. I should also confirm that any access gating for calibration already happens before this branch. The branch still returns an empty list after ShowDialog.

The sibling models need the same treatment. The 9120 is also moving to override and to the renamed PVT9120Type enum, and the others too. Any caller that cast to these concrete classes can then use the base reference. A test should hold a 9020 through an InstrumentBase reference and check the following. GetSPPType returns Axial, not furnace. GetDefaultMenu gives item 0 only for NLI and supervisor, every item for uberuser and administrator, and nothing for other levels. DoNotRestore includes our_addr and the IP registers. GetIPData returns the 12 IP registers. Degree reads the degree register. A build check should also fail on any remaining hiding warning.